The UI test helpers can't drive the file and folder dialogs that the settings tab opens under Mono. We need that to cover choosing an alarm program and choosing the save folder. Several things go wrong today. An answer that leads to a message box leaves that box open and the test hangs. The fresh save folder sits in the temp directory, where Mono's folder dialog can't reach it. Mono's file dialog stops on a warning when there is no Desktop folder. Windows left open by an earlier test carry over into the next one. Each test should start clean, and any dialog should be answerable without a hang.

Today `Fresh` resets the settings and makes a new save folder under `Path.GetTempPath()`. It does not touch windows that are already open. A `main` form left behind by an earlier test, still holding the device, stays around while the next test opens its own. I want `Fresh` to close every open form first. The other file now frees the sensor in `main_FormClosing`, so closing is enough to release COM3 between tests.

The save folder also has to move. Job11 will pick a subfolder through the folder dialog. Mono's folder dialog starts from the preset folder, and as far as I can tell it only finds it properly when the path is under the home folder. Under the temp path the tree would not lead to it. So I will use a fixed `dlh1000-tests` root under `SpecialFolder.Personal`, with a fresh GUID subfolder for each test. I delete the root at the start so runs don't pile up. That also means each test wipes the previous test's folder, which is fine because tests run one at a time and only read their own. Mono's file dialog opens on `Desktop` and stops on a warning when that folder is missing, so I create it up front.

The bigger problem is `Dialogs`. The tick stops itself and calls `answer(f)` synchronously. If pressing Open or OK makes the program raise a message box, that box runs a nested modal loop inside the answer call. The tick is still stopped, so nothing ever closes the box. I also can't simply leave the tick running while the answer runs, because the tick would then call the answer again on the same dialog.

The new tick works differently. It gathers the visible modal forms. It records each one once in `Seen`, using a `HashSet` of forms it has already recorded, so a dialog that stays open across ticks isn't counted again. Then it chooses what to do. A `MessageBoxForm`, or any form when there is no answer, gets closed. Otherwise it posts the answer with `BeginInvoke` on the topmost open form, guarded by an `answering` flag. Because the action is posted rather than run inline, the tick keeps firing. It can then close a message box the action opens. If the dialog is still open after the action returns, the action runs again on a later tick. I could have matched on the message box's text or closed it from inside the action. Going by the `MessageBoxForm` type name is simpler and covers every caller.

I will pull button pressing out into a private `Press`, so `ChooseFile` and a new folder-dialog helper can share it. The folder helper finds the single `TreeView`, expands the selected node (the preset folder), selects the child with the given name and presses OK.

The tests should check three things. Job07 picks an exe through `btnTExeBro`, sees it run past the upper limit, and finds the path and checkbox kept on reopen. Job11 checks that the chosen subfolder fills `txtSaveDir`. Saving there should show exactly one dialog, and the CSV should land in that folder. A non-numeric limit should stop the save, and the test asserts that no dialog appears in that case. Job12 checks that auto-log starts mail and recording on reopen. The Job07 and Job12 checks probably depend on the new settings handlers in `main`, so I need to look at those together with this helper.